In sanctions screening, people loaded through a customer's parent (ancestor) entities are screened without the further nationalities recorded on their person checks. Only the screened customers' own checks are read. Those extra nationalities should also count for ancestor people, so that screening against nationality-based lists stays complete.

Today the screening collects the screened customers' ids into ids and loads their WWFT people. It then walks each customer's parent chain, gathering the distinct ancestor ids into above and loading ancestor people with one query. The further-nationalities lookup, however, filters WwftPersonChecks on ids.Contains(k.CustomerId). Person checks recorded against an ancestor customer are therefore never read. Those persons are still screened, but only on their primary data, so a match on a second nationality can be missed.

I'll keep a separate list, checkIds, seeded from ids, and append above to it once the ancestors are known. The nationalities query then filters on checkIds. I avoid mutating ids itself because it keys ancestorsAbove and is probably used further down for per-customer results. Adding ancestors to it could change what gets screened or reported. Duplicate ids in checkIds are harmless inside Contains. The lookup is keyed by PersonId, so a person shared by a customer and an ancestor simply gets the union of their nationalities. A test should give a parent customer a person check with OtherNationalities and assert that the child's screening picks up that nationality for the ancestor person.